The host's script commands can read fields and properties and call methods along a dotted path, but only methods that take no arguments. Many things worth checking from a script need an argument: a pet by index, a tail level, a multiplier for a given quality and level. Today these cannot be reached at all. Scripts should be able to call such methods with plain literal arguments (whole numbers, decimals, quoted strings, true/false) and print the result. A `call` command should do this and read naturally in scripts, with the same output as `get`.

Right now the expression evaluator splits the path on every '.', and `Walk` treats a segment as a call only when it ends in "()". It then picks the first method with that name and zero parameters, looking on the type and then on its interfaces, and invokes it with null. That covers a getter like a service accessor, but nothing past it. An argument list breaks the lookup in two ways. The "()" check fails, and a decimal like 1.5 inside the parentheses gets cut apart by the naive split on dots.

I want the split to ignore dots inside quoted strings and inside parentheses. One regex that skips a dot followed by an odd number of quotes or sitting before a closing paren does this without writing a tokenizer. A segment counts as a call when it ends in ")". The name is everything before the first '(' and the argument text is what lies between. I split that text on commas outside quotes. Each piece is trimmed and parsed in a fixed order. A leading quote makes it a string with the quotes trimmed. Otherwise it is tried as a bool, then an int, and anything left is parsed as a float with the invariant culture, so a comma locale can't misread decimals. An empty list gives no arguments, so "()" keeps working as before. Nested parentheses and string arguments that themselves hold parentheses are beyond this simple scheme, and I accept that for now. An argument that is none of these forms makes float.Parse throw, which is a clear enough failure for a debugging tool.

Method lookup now matches on the number of parameters, not on zero. Each argument goes through Convert.ChangeType to the declared parameter type. So an int literal can feed a float parameter, and the script writer doesn't need to care whether they typed 2 or 2.0. The catch is that overloads with the same arity resolve to whichever GetMethods returns first. I'm fine with that for now, but it is worth noting. The "no method" error stays as it is.

The command itself: `call` becomes an alias that shares the `get` handler. Scripts that invoke a method then read as intended, and the output format is the same. I also need the Regex import. A test should pin down a few things. A multi-argument call with an int and a decimal literal resolves and converts to float parameters. A quoted string holding a comma or a dot stays one argument. A plain zero-argument "()" call behaves exactly as before. The dotted path still walks correctly past a call whose arguments contain dots.